The base screen's code for listing buildings and for showing the base model is hard to read. Locals carry meaningless or numbered names, such as definition2 and definition3, buildingEntry2, closestConnection2, streetName2, component and component2, num and gameObject. Anyone working on the building list, the road-name lookup or the frontend base model has to keep mapping these names back to what they mean. Please rename the locals so each one says what it holds, and drop temporaries that add nothing. Behaviour must not change at all: the same entries, the same road names, the same layer and the same transforms.

The setup method builds m_buildingEntries in two nearly identical loops, one over buildingInventory.m_buildings and one over m_constructions. Each loop looks up the BuildingDefinition from BuildingStore, fills a BuildingEntry, and calls CalcIsUpgradeAvailable. It then finds the map object through BuildingsController, takes its DraggableBuildingPlacer, and asks it for the closest NavPointManager.Connection so it can set roadName. The first loop uses names like definition2 and buildingWithInstanceID. The second repeats the same logic with a 2 or 3 suffix on every name except constructionWithInstanceID: definition3, buildingEntry2, component2, closestConnection2, streetName2. Those suffixes were only there to avoid clashes, but the two loops are separate foreach scopes, so the clash does not exist.

So the plan is to use the same clear names in both loops: definition, buildingEntry, placer, closestConnection. The map objects become buildingObject and constructionObject, because their types differ. The streetName temporary is assigned once and used once, so the GetStreetName result can go straight into buildingEntry.roadName. That keeps the null check on closestConnection exactly as it is, and roadName stays unset when there is no connection, as before.

The loop bodies are now textually almost identical, so I could pull them into a shared helper. I'm not doing that. The constructions loop sets constructionInstance while the buildings loop sets buildingInstance. The map-object lookups return different types and take different ID fields: building.ID in one loop, construction.m_instanceID in the other. A helper would need a delegate or extra parameters, and that would be a structural change. This work is meant to be renaming only, so a reviewer can confirm quickly that behaviour is unchanged. The same style of cleanup is going on in BuildingsController, BuildingInfoScreen and BarracksScreen, and I want this file to match them.

ConfigureButton needs the same treatment: the BuildingOverviewWidget called component becomes widget. In the base-model code, gameObject is the loaded prefab, so I'll call it prefab. That also stops it reading like the MonoBehaviour's own gameObject property, which it currently shadows. num becomes layer. The componentsInChildren array can be iterated inline, because foreach over the result of GetComponentsInChildren gives the same elements in the same order. The FrontendBuildingTransform local becomes frontendTransform. The null check and the scale and position override stay as they are, including the order: set unit scale and zero position first, then override. The comments about the Resources path convention and the renderer-only layer change still describe the code correctly, so they stay.

Edge cases are mostly about scope. Reusing definition, buildingEntry, placer and closestConnection in both foreach blocks compiles only because C# confines each declaration to its own loop body. I need to check that no local with those names is declared earlier in the enclosing method, otherwise the compiler will reject it. The sort lambda uses the parameters a and b, which do not collide with anything. I also need to look over the parts of this method and class I won't be editing, to make sure nothing else refers to the old local names.

No new tests are strictly required, but a check should confirm that the entry list has the same count, order and roadName values for a base that has both buildings and constructions. It should include one placer whose GetClosestConnection returns null, so roadName stays empty. For the base model, it should check that renderers end up on the FECharacters layer, and that a FrontendBuildingTransform still sets the scale and position.